Two faults affect the workflow processor. The DefaultTask handler, which configuration can name, cannot be used as a configured handler method today, because its Run returns a bool while the task runner expects an int status. Also, when a run finds no automated tasks, errors from handler creation are dropped from TraceInfo. DefaultTask should mark its task Completed, and creation errors should appear in the trace even when there is nothing to run.

Today DefaultTask.Run(long) returns bool, and its own comment says WorkflowTask.Run casts the invoked result to int, so naming it in configuration fails. I'll change it to return (int)WorkflowInstanceTaskStatusEnum.Completed. That fits the unboxing, and Completed is the honest outcome for a task with no effect. In the processor, the early return for an empty task list skips the assignment of TraceInfo from the StringBuilder, so anything logged while handlers were created is lost. The smallest fix is to assign TraceInfo = sb.ToString() before that return. It beats dropping the return or reorganising the loop. While here, I'll swap the retry helpers' "throw ex" for a bare "throw" so the stack trace survives.

Two tests should pin this down. In the mixed run test, I'll add a task whose step is handled by Lannera.Afx.WinService.Workflows.DefaultTask "Run" and assert its status is Completed. That proves the int return is accepted and recorded. A new test will register a handler naming a type that doesn't exist (NoSuchTask) and a DefaultTask handler, with no tasks at all. It then asserts that TraceInfo contains "Error creating WorkflowTaskHandler ID=" followed by that handler's id, and contains "NoSuchTask". I'm assuming the creation error message includes the type name. That still needs a look at the handler-creation code before I rely on the second assertion.